The report form leaks resources and hides failures. Every repaint of the summary cell, every print and every export leaves drawing objects or a printing system undisposed, so GDI and memory use grow during a long session. When PDF export fails on font embedding and is retried, the retry output is appended to the partial first attempt, so the saved file is corrupt. Most other export errors are swallowed, so the user is never told the report was not saved. Exports should produce clean files, release their resources, and report failures to the caller.

Today the custom-draw handler for the summary row creates a new Tahoma bold `Font` and a `SolidBrush` each time column 0 is painted, and never disposes them. Paint handlers run very often, so this steadily uses up GDI handles. Print and export have the same pattern. Each call to `GetPrintableLink` builds a `CompositeLink` whose `PrintingSystem` holds the generated document. After `PrintDlg` or one of the `ExportTo*` calls it is simply dropped.

The PDF path has a worse bug. If `ExportToPdf` throws `PdfException`, the code adds the report font to `NeverEmbeddedFonts` and exports again into the same stream. By then the first attempt has probably written a header and part of the document, so the second export lands after those bytes and the file is invalid. The fix is to record `stream.Position` before the first attempt, and on failure truncate back to it with `SetLength` and reset `Position`. Creating a new stream would not work, because the caller owns the stream and may have written to it already. That is also why I use the starting position and not zero. This assumes the stream is seekable. The callers probably pass a file stream, but I still need to check that.

For disposal, `using` blocks in the paint handler are the natural fit. In each export case I dispose `PrintingSystem` right after the export call, and the same after `PrintDlg`. I am disposing the printing system and not the link because the printing system is what holds the heavy document, and each call creates a new one, so nothing later reuses it.

Error handling is the other half. The earlier catch raises `_printIoExceptionEvent` only when its condition holds and otherwise does nothing. The final `catch(Exception)` is empty, so any other failure disappears and the user thinks the export worked. I keep the event for the case it already covers. Every other case gets rethrown as an `IOException` that wraps the original exception and copies its message. Callers of an export method can then handle one exception type while keeping the real cause. The callers of this method need review, because exceptions that used to be swallowed will now reach them, and they may need to catch `IOException` and tell the user.

Tests should cover several things. A PDF export where the first attempt throws `PdfException` should produce a stream whose content is only the retry's output, beginning at the original position. That holds even when the stream already had data before the call. An exception from any export type outside the event-handled case should surface as an `IOException` with the original as `InnerException`. Repeated exports and repaints of the summary row should not grow GDI handle counts.